Offscreen render jobs always clear their target to fully transparent black before drawing, so a target cannot start from a chosen background colour. Each job should be able to set its own clear colour, and a reused job should go back to transparent.

Right now each offscreen job in mOffscreenJobs has its target cleared by filling a unit square, scaled to the target's Width and Height, with FillColorTechique.FillZero. That hardwires transparent black. Anyone who wants a coloured background has to draw it themselves as extra geometry. I want the fill to use the job's clearColor. Building a FillColorTechique from that colour reuses the existing fill path instead of adding a separate clear routine. I still need to check whether the job already declares a clearColor field or needs one added, and whether that constructor exists. One cost is a new technique object per job per frame. If that matters, I can reuse FillZero when the colour is zero.

Jobs look like they are reset and reused. In the finish method, which already clears geometry when automaticDestroyGeometry is set, fires mOnFinish and sets mIsValid to false, I reset clearColor to new Color(0,0,0,0). That way a colour set for one render does not leak into the next, and the default stays transparent as it was before. A test should render a job with a non-transparent clearColor and check that pixels with no geometry get that colour. It should then finish and reuse the job without setting a colour and check that the target comes out transparent.